PGXP tracking gets the wrong address for halfword loads whose destination register is also the base register. The tracker is told the address after the load has already overwritten that register. It should receive the real effective address of the load, so that PGXP-tracked values stay correct.

In these halfword loads the destination is also the base register, for example V0 loaded from V0 minus 19084, and later V0 minus 19256. Right now `c.V0` is overwritten by `mem.ReadU16`, and only then does `PgxpCpu.Lh` get called with `c.V0 - 19084`. So the tracker gets the loaded value minus the offset, not the address that was read. The PGXP state attached to that load is therefore keyed to a meaningless address.

The fix is to compute the effective address once, store it in a local before the read, and pass that same local to both the read and `PgxpCpu.Lh`. I prefer this to reordering the PGXP call before the read, because `Lh` needs the loaded value as its third argument. This file has two such loads in the same class, so each gets its own local, `address1` and `address2`, to avoid a name clash. The sign-extending `(uint)(short)` cast stays as it is. The same pattern probably appears in many other recompiled functions, and those need the same treatment. A test should check that `Lh` receives the base register plus the offset as it was before the load, not as it is after.